In N_AccountVip, the handlers for the daily chip bonus and the daily EXP bonus results each keep the popup they create in a local variable called `gameObject`. That name says nothing about what the variable holds. It also reads like the inherited `gameObject` property of the MonoBehaviour, so at a glance it looks as if the code is calling GetComponent on the VIP screen itself. The local should carry a name that plainly says it is the reward popup. Behaviour must stay exactly as it is now.

Both result handlers run the same steps once PROC_STAT is "00". They call PopupManager.Instance.createRewardPop(), store the result in a local `GameObject gameObject`, and call setReward on its N_RewardPop component. The chip branch passes the raw REWARD_CNT with `true`. The EXP branch divides REWARD_CNT by 1000 and passes the level-point, level-up, VIP level-up and bonus-money fields. Then the matching static flag is cleared. The trouble is only the name. Inside a MonoBehaviour, `gameObject` is also the inherited property, so the local hides it, and `gameObject.GetComponent<N_RewardPop>()` reads as if it looked on this component's own object.

I'm going to rename the local to `rewardPop` in both branches. Chaining GetComponent straight onto createRewardPop() would drop the local and the confusion with it. Still, a named variable leaves room to touch the popup again later, and it keeps the two branches in the same shape. The setReward arguments, the /1000L conversion, the comment above it and the flag resets all stay as they are. Only the identifier changes. Inside these two blocks, nothing else refers to the old local, so no other line has to follow. Elsewhere in the class, anything that really means the component's own object should keep using the inherited property. That is worth checking while I'm in here.

The matching cleanup in N_AccountGameLv drops a redundant `res` alias for `text` in the same way. No test needs to change. A quick manual check that both bonus popups still show the right amount is enough.